When a save to a Journal slot fails, for example because the slot can't be written, the game swallows the error and says nothing. The player thinks the game is saved when it isn't. The Journal should tell them plainly that the save failed, and the slot should stay empty.

In the Menu's Save state, the Journal calls SaveMapNpcData, SaveGame and LoadSaveFiles inside a try block. The catch is empty, so any exception vanishes. The decision sound still plays, and the screen looks exactly as it does after a good save. I'll keep a flag on Menu that the catch sets and a successful save clears. The flag should also reset whenever the Journal is opened, so an old failure isn't shown again. While the flag is set, the Save screen draws a "Save failed" line. Rethrowing or logging wouldn't tell the player anything, and a modal would add input states this menu doesn't need.

The existing journal test should check that the flag stays false after a normal save. It should then block one slot by creating a directory where data_3.tea would be written, save into that slot, and assert that the flag is set and that saveFiles[3] still has no playerName. Blocking with a directory probably makes the write throw without any mocking.